The command-line tool scans the function list for a routine's row in two places. The routine-privileges command checks whether a name is a function by its specific name or signature. The web-service deploy command reads a function's type, scalar or table, by its function name. Each does the same scan its own way, so a fix to one can miss the other. I want a single lookup behind both commands, with no change in what either command does. The same cleanup is under way where procedure parameters are built from catalog rows.

Today `IsFunction` loops over the rows of `c.FuncFolderProvider.GetDbObject().GetDataTable()`. It matches `FUNCSCHEMA` to the schema and either `SPECIFICNAME` or `SIGNATURE` to the name, and it checks `row.Table.Columns.Contains` first. `FunctionType` repeats the same loop against `FUNCNAME` only. It returns the trimmed `TYPE`, or "S" if no row matches. It does not check that the column exists. The two differ only in which columns they compare and what they hand back, so I'll fold them into one helper. It takes the columns to match as a params list and returns the first matching `DataRow`, or null.

Returning the row, rather than a bool or a string, lets each caller take what it needs. The routine-privileges branch just tests for non-null before setting `VSCacheElementStr` to "UDF". The wsdeploy branch reads `TYPE` off the row with a null-conditional index, falls back to "S", then trims. I considered keeping two thin wrappers over the shared loop. But each one would be used only once and would hide nothing, so I'll inline the calls.

The results must stay the same. When a row is found but `TYPE` is DBNull, `Convert.ToString` gives an empty string, as it did before, because the `?? "S"` only applies when there is no row at all. The "S" default for a missing function stays. Matching by `FUNCNAME` now also goes through the `Columns.Contains` guard. That should only matter if a provider's table lacks that column: the old code would probably have thrown there, and the new code falls back to "S". The first matching row still wins, so overloaded functions that share a `FUNCNAME` behave as before.

The parameter-building logic in the Ddl and Properties code is being merged into one shared method in the same spirit, so these changes are consistent. A test should check three things. The routine-privileges command sets the UDF form for a function named by its specific name and by its signature, and not for a procedure. Deploying a table function's web service passes "T". Deploying with a name the function list lacks passes "S".